If the configured language is anything other than EN, IT or empty, the fax-number search form never sets up its resource manager, so every message lookup then throws. Unrecognised language codes should fall back to English rather than break the form.

In SearchFaxNumberForm the resMan field starts null and is only assigned inside the language branches of the constructor's try block. An empty code or EN picks the English resources, and IT probably picks the Italian ones. Any other value of config.Language skips both branches, so resMan stays null and every later GetString call throws. The existing comment says as much. The simplest fix is to initialise resMan at its declaration with the English resource set, "NorteNor.Vocabularyen-EN" from the executing assembly. The EN and IT branches can still replace it. Adding an explicit else branch would also work, but a default at the field covers every path, including an exception thrown before the branch is reached.

CheckUpdate has the same null-resMan pattern and gets the same field default, so its comment changes too. Other forms that read config.Language probably need a look. A test should set Language to an unknown code such as "FR" and check that the form's lookups return English strings without throwing. EN, empty and IT should behave as before.